Validating a game's placement in a slot, whether a plain validation or a trial move, unlocks locked games. The game being checked, and the game already in the target slot, go back to their original slots afterwards but are no longer locked. A later scheduling pass can then move games the user pinned. Checking a placement should leave lock state exactly as it was.

Separately, counting a team's games-per-week infractions can throw for games late in the year, because the week number can go past the counter's range. Those weeks should be counted normally, with no exception.

The placement checks free up slots before validating. They lift pGame out of its slot, and when the TimeSlotAvail check fails they also lift the target slot's occupant, gameToDelete. Afterwards both are put back with setTimeSlot. The lifting is done with releaseTimeSlot, and that does not leave a locked game locked once setTimeSlot returns it. So every validation, including the wrapper that saves oldSlot, releases, validates and restores, quietly drops locks. The restore step is not the problem. The way the game is lifted is.

The fix is to lift games with setTimeSlot(null) in all three places: the initial release in the main validation, the release of gameToDelete in the retry loop, and the wrapper. Adding a re-lock step after the restore would also work, but it would mean remembering the lock state at every call site. Lifting through setTimeSlot keeps the lift and the restore symmetric. I will update the comment so that nobody switches back to releaseTimeSlot. The setTimeSlot(null) path in the Game class still needs a look to confirm that it really does leave the lock flag alone.

In countGamePerWeekInfractions, the array is indexed directly by week number. The existing comment assumes weeks run from 0 to 52, with an array of 53. In fact Calendar.GetWeekOfYear gives values from 1 up to at most 54, so a late-December game can overflow the array. I will size the array to 55 and loop over aWeeks.Length instead of a hard-coded 53, so the count and the size cannot drift apart. Index 0 stays unused and holds zero, which adds no infractions.

Related cleanup is needed elsewhere. Removing a game from a matchup set should no longer strip its double header bindings. The base remove must walk a copy of the bindings, because unbind changes the game's own list during the walk. Tests should pin down three things. A locked game, and a locked occupant of the target slot, stay locked and in place after validation. A team with games in weeks 53 and 54 is counted without throwing. An over-ideal week at the end of the year counts as one infraction.